The simulation scene's user-facing behaviours, and the step player's behaviours, are mostly tested on setups that push data straight into a test bed or a workflow scene. These cover locked axes, the table-top collision, the Home button, the held system-position sequence, buttons and toggles, the device display's pages, wrong taps and continue-or-restart. None of these tests starts the program, downloads a workflow and plays it. Jobs 17–27 should be covered from the program's start, driven the way a user drives the host. Only rules that need the bed's direct access should stay in the bed-level suites, so each behaviour is tested once.

Today SimulationTests builds a SimulationBed for each case, pushes axis data, finds objects by name and drives them with Engine.RunFor, Hold and PointerInput.Click. Its summary says it covers jobs 23–27. Many of its cases are really user stories. LockedAxisRefusesToMove pushes a locked transversal axis and checks that CurrentPosition stays at 0.5. CollisionStopsTheAxisAndRollsItBack runs the longitudinal axis into the column and expects it to settle between 0.7 and 0.85, clear of the column. HomeButtonDrivesTheArmsHome and SubStepSystemPositionRunsItsSequenceWhileTheDisplayIsHeld also live here, along with ButtonIsPressedWhileHeldAndToggleSwitchesOnEachPress and DisplayOpensAPageAndGoesBack. None of them passes through the path a trainee takes: the workflow list, the licensed download, the phase selection and then the BiplaneSimulation scene.

The gap is that passing bed tests say nothing about whether that whole path works. I want one suite that starts the app and plays "Patient positioning" from the workflow list. It should reach the C-arm phase and drive the simulation through the host's typed commands: click, type, drag and the rest. That suite becomes the home for jobs 17–27 as a user sees them. Once it exists, the bed-level copies of those behaviours are duplicates. They cost run time under the shared "Engine" collection, and they would have to be kept in step with the end-to-end versions.

I could have rewritten the bed tests to go through the host instead. I'd rather split the work by what each level is good at. The bed stays for rules that need direct access, like PositionModeReachesTheTargetWhichIsReported, which reads bed.TargetStates. The joystick-mapping test and the stick-release test also stay. The summary should then say it holds the rules of jobs 23–26. None of the remaining cases is marked as a job 27 test once the display-page test goes.

The same reasoning applies to the workflow-scene suites. The assessment case about wrong taps and the summary's points goes to the end-to-end suite. So does the continue-or-restart case after leaving a phase midway. Those files then drop their now-unused usings. In this file, the Simulation.Display using existed only for Page and PageNavigator, so it goes. Simulation.Input is probably still needed by the joystick and stick tests, and I'll leave the Object alias alone unless the compiler flags it.

For the host to drive these stories, its command set has to grow. Drag needs an optional right-button form, and a scroll command is needed too. The content server should also accept a --content folder, so a test can hand it its own copy of the data. Those changes belong with this one, and the host's help line has to list the new commands.

The end-to-end tests have to pin down the same observable outcomes the removed tests did. A locked axis must not move. The table top driven to the head end must stop and roll back clear of the column. Holding Home must bring the yaw and arc-tilt axes within their error margin of home. Holding the PatientTransfer display must run the rack and the three height axes to zero. A held button must fire repeatedly and read as released afterwards, and a toggle must flip on each press. The display must open a page and go back to the menu. On the workflow side, wrong taps must produce the attempt notifications, and re-entering a phase left midway must offer to continue or restart. I'll check that the new suite asserts each of these before the bed copies go, so no coverage is lost.